The cell-option property setters that clear a single bit in `_cellOptions` wrap the masks in `unchecked((short)...)` casts that add noise without adding anything. Please make these clear-bit expressions plain and readable while keeping the stored option bits exactly as they are today.

Each boolean setter ORs a bit into `_cellOptions` when true and ANDs with the complement when false. The masks ~1, ~2 and ~4 are constant ints (-2, -3, -5). All of them fall within the short range. A compound `&=` accepts a constant right operand that implicitly converts to the field's type, so the `unchecked((short)...)` wrappers are probably redundant. Dropping them should give the same bit pattern and leave the other bits alone. The `unchecked((short)0xFFF0)` in the third setter is different. 0xFFF0 is 65520, which does not fit a short, so that cast has to stay if the field is a short.

No other files change along with this one. I still need to check `_cellOptions`'s declared type and any similar mask code elsewhere, so the casts are removed consistently and nothing stops compiling. A test should toggle each of the three properties both ways on a value with other bits set. It should check that only the target bit changes when clearing. For the third property, it should check that setting it true still ORs in 0xFFF0.